The background operation is meant to wait until both the local and the LAN notification sources complete before it continues. Today it moves on at once. Also, if the operation throws, property-change notifications stay switched off, so the UI no longer updates after a failure.

Inside the background delegate, `Task.WhenAll` is called on `localTcs.Task` and `lanTcs.Task`, but the task it returns is thrown away. Nothing blocks, so the code after it runs right away. By the nearby comment, that code includes removing the handler, so the notifications that would complete the two sources may never be observed. I'll block on the combined task with `.Wait()`. That is fine because this runs in a synchronous background callback, not on the UI thread. Awaiting is not possible because the lambda is not async. I still need to look at whether either source can fail to complete, which would hang the worker. I also need to check that a faulted source surfaces as an `AggregateException`.

In the later catch block, the exception is logged, but `SuppressOnPropertyChanged` stays true. The object then never raises change notifications again. I'll reset it to false there. A test should check that an exception in that path leaves notifications on. It should also check that the background work does not go past the wait until both sources complete.